The drawing wrapper keeps a private field named m_failedInitDoc, but the field holds only the display name of a document that turned out not to be a drawing, not the document itself. The name misleads anyone reading the check that raises the "not a drawing" error. It should be renamed to say it is a name, with behaviour unchanged.

Today the constructor stores doc.DisplayName in m_failedInitDoc when it is handed something that is not a drawing, and leaves the document reference null. The later check tests that string with string.IsNullOrEmpty and, if it is set, throws an ArgumentException formatted from ExceptionMsgs.DocumentIsNotADrawing with CallingObjectName and the stored name. The only problem is the name: "Doc" suggests a document object, so a reader may expect to call members on it or compare it to a document. Renaming it to m_failedInitDocName makes clear that it is a string used only for the message.

The field is private and readonly, so every use lies in this class: the declaration, the assignment in the constructor's else branch, and the check with its throw. All of them change together, and nothing outside the class should need touching. Behaviour stays the same, so there is no new test to write. A test that builds the wrapper from a part or assembly and expects the ArgumentException to carry that document's display name should still pass as is.